The app can only work with Bluetooth thermometers it was built for. It should support any BLE thermometer whose device family and connection details are stored in the app, so that new probe models work without code changes. The existing device-configuration storage and lookup must keep working unchanged.

BluetoothDeviceRepository derives from BaseRespository<BluetoothDevices> and returns the stored row for a family from FetchDeviceConfigurations. The table is "BluetoothDevices" and the primary key is "FamilyId", but lookup goes by family name. The new generic BLE service lives in a namespace called RalmeMex.BluetoothDevices. When the compiler resolves the bare name BluetoothDevices inside any RalmeMex.* namespace, it checks the members of the enclosing namespaces before it checks the file's using directives. So it probably finds the new namespace first and reports a namespace used as a type.

I could rename the new namespace, but the service already sits there. Instead I qualify the entity as Entities.BluetoothDevices here, in IBuletoothDeviceRepository, in the REST sync code and in the settings view model. I still need to check that Entities resolves to the right place in every file. Behaviour does not change, so the build passing is the main check. A test should still confirm that FetchDeviceConfigurations returns the row whose FamilyName matches the given name.